Attaching autocomplete to ranges breaks in several ways. If a range is attached to a sheet after Excel restarts or the ribbon reloads, the sheet's selection handler is rewritten and the earlier ranges stop getting a dropdown. Ranges with long names, or names with letters such as "ü", get a helper sheet the generated VBA cannot find. Some generated lines have an unbalanced quote. After an attach, Excel's alert prompts stay switched off. Every attached range should keep working across sessions, whatever its name, and Excel's settings should be left as they were.

Ribbon1_Load clears workList, so each session starts with no record of earlier attachments. When the first range is attached on a sheet, the Worksheet_SelectionChange code is rebuilt from `ranges`, which then holds only that range. The old handler already had an `If str = "X" Then` branch for every earlier range, and the new one drops them. I don't want to persist workList anywhere else. The existing module code is already read into codeExists, so before regenerating I go through the known range names in tempHash. Any name that is not yet in `ranges` and has a matching `If str = "{0}" Then` line in codeExists gets added back. The range keeps working as long as its branch is in the code, and I don't add duplicates.

The naming problem comes from three places. onlyAlpha does an ASCII round trip, so "Früchte" becomes "Fr?chte". That form goes into identifiers and sheet names that no longer match the real helper sheet. VBA modules are written in the system code page, so a round trip through Encoding.Default keeps the letters VBA can hold and still turns anything else into '?'. Separately, the Change and LostFocus handlers look up `Sheets("{0}")` using the full rangeName, and the selection handler uses `str & "_Cbb"`. The helper sheet, though, is named by CreateName, which probably cuts long names short because sheet names are limited. In the generated code I mirror that with `Left(str, 27) & "_Cbb"`. For the per-combobox handlers I compute the sheet name once as CreateName of rangeName without its four-character "_Cbb" suffix, and pass it as a second format argument. Hard-coding 27 in C# too would duplicate CreateName's rule, so I don't do that.

The quoting bug is in the verbatim strings. In a verbatim C# string, `""` produces a single `"`, so `.AddItem ""` and `.LinkedCell = ""` come out in VBA as a lone quote. The module then won't compile. They need `""""` to produce an empty VBA string.

DisplayAlerts is set to false before the helper sheet is deleted and never set back. That happens in two delete paths, so both need `Globals.ThisAddIn.Application.DisplayAlerts = true` right after the Delete. The registry key opened to read the .xla path is also never closed. I'll close it with a null-conditional call, because OpenSubKey returns null when the key is missing.

Edge cases. A range name of exactly 27 characters or fewer must not be cut. A name that is still not representable in the code page still becomes '?', which I accept. The tempHash scan only restores ranges whose branch text matches exactly, so a handler edited by hand may lose them, which is a reasonable limit. The Load comment needs rewording to describe the new behaviour.

Tests should check several things. After an attach, DisplayAlerts is true again, and no module line has an odd number of double quotes. For both a non-ASCII name and a name longer than 27 characters, the hidden helper sheet exists under the truncated name, and every `Sheets("...")` literal in the module names a sheet that really exists. The existing Load test flips its expectation: after PerformLoad and attaching Colours, the handler still contains the branch for Fruits.